The Android sound output for the metronome misbehaves when it is set up or started more than once. Each time the stream is prepared, a new AudioTrack is built while the old one stays allocated. Calling Play again while it is already playing starts a second beat-notification poller on the same tick queue, so beats get consumed twice or out of order. Writing with tick information before the tick queue exists throws. The stream should survive repeated prepare/play calls, keep only one active poller, and tolerate writes with tick data at any time.

Right now the prepare path resets `_bytesWritten` and builds a fresh `_audioTrack` for the chosen PCM mode, but it never releases the track it is replacing. The native resources of the previous track are left for the finalizer, and on Android that can run out of audio sessions. Play calls `_audioTrack.Play()`, sets `_isOnBeatPlayedThreadWorking`, and starts `PropagateOnBeatPlayedThread` through `Task.Run`. That loop only checks the volatile bool, and the comment there already admits that two Plays mean two loops draining `_tickDelays`. The tick-carrying `Write`/`WriteAsync` overloads call `_tickDelays.Enqueue` with no null check.

For the track, I release and dispose the old `_audioTrack` right before building the new one, using null-conditional calls because the first prepare has no track yet. Release frees the native side and Dispose drops the managed peer.

For the duplicate poller, one option is to skip `Task.Run` when a loop is already marked running. The bool can't express that, though: a Stop followed quickly by a Play can leave an old loop mid-iteration that sees the flag set again and keeps going. Instead I give each loop a generation number. At loop start, `Interlocked.Increment` on a new `_onBeatLoopId` claims a fresh id. Each iteration then checks both the bool and whether its id still equals `Volatile.Read(ref _onBeatLoopId)`. Any older loop exits on its next check once a newer one starts, so only the latest survives. Because the id is taken inside the loop and not in Play, the last loop to actually start wins, not the last Play call. That is acceptable since only one remains either way. An old loop may still finish its current iteration after the new one starts, so brief overlap within one pass is possible. I'll update the Play comment to describe this.

The enqueue calls become `_tickDelays?.Enqueue`, so writes before the queue is created simply drop the tick entry instead of throwing. Where `_tickDelays` gets assigned still needs a look, to confirm that dropping ticks in that window is harmless. Tests should cover:
- calling Play twice, which leaves exactly one loop consuming the queue, with each tick reported once;
- preparing twice, which releases the first track;
- calling a tick-carrying Write with no queue, which does not throw.